Several negative signing tests in this test class cannot fail. Each wraps its body in a catch-all that treats any exception as the expected refusal, and NUnit's Assert.Fail works by throwing, so an unexpected success is swallowed and reported as a pass. Separately, the expired co-signature test saves its output as "CifradoCofirmaRevocada.pdf", the same name the revoked test uses, so the two overwrite each other. These tests should fail when signing unexpectedly succeeds, and each should keep its own output file.

In the three refusal tests here, the body ends in a catch on Exception that only calls Assert.True(true, ex.Message). When signing unexpectedly succeeds, the test writes the file and calls Assert.Fail(). That throws an AssertionException, which the Exception handler catches, so the test passes. The simplest fix that keeps the current idea, where any thrown error counts as a refusal, is to add a catch for AssertionException that rethrows, placed before the general one. Narrowing the general catch to a specific signing exception type would be stricter. But I don't know which exception types loading, revocation checking or timestamping can throw, so I'm not doing that here. A missing input file still passes, and that stays a known weakness.

The expired test's success branch should write "CifradoCofirmaVencida.pdf" so it stops clobbering the revoked test's output. The stale comment about the shared name also goes. The sibling test classes have the same pattern and need the same rethrow and rename. A check worth pinning down: if the signer returns isExito() true for the revoked or expired input, the test must now show as failed, not passed.